The shared code under SOLVEREN.Plugins.KaseyaVSA.v2.Common has gathered small readability problems that make it harder to maintain. One clear example is getPackages. It builds a SQL query into a variable called `servers`, logs it, and then stores the result in a temporary variable only to return it. The name says the query lists servers when it actually lists deployment packages. In another spot, a character check spells out its generic type argument for no reason. I want these tidied so names say what they hold and the code reads plainly. The query text, the logging and the behaviour must not change.

Right now getPackages picks one of two SQL strings. If appSession.IsMasterAdmin is true, it selects every row from solveren.DeploymentPackages joined to solveren.ERAServer. Otherwise it filters by AdminId, a null AdminID, or a matching row in DeploymentPermissions through AdminGroupId or AdminId. The chosen string sits in a local named `servers`. It goes to Plugin.writeLog with the "Get Packages: " prefix and then to ADOGateway.InvokeSimpleQuery, whose DataTable is held in `result` and returned. Nothing is broken. The name is just misleading, because the string is a query over packages and not a list of servers, and the extra local adds nothing.

I will rename the local to `query`, which matches the name I'm using for similar locals in the other common files, and return the InvokeSimpleQuery call directly. I'm keeping the String.Format call and both SQL texts character for character, along with the placeholder order ({0} for AdminId, {1} for AdminGroupId) and the log message. Moving to parameterised queries or pulling out a helper would also be reasonable, but either one changes behaviour or widens the scope, and this pass is meant to carry no functional change.

In the constructor, the domain-user test calls `Username.Contains<Char>('\\')`. Writing `Username.Contains('\\')` resolves to the same LINQ character search, since the generic argument is inferred. The Plugin file already uses that form with `username.Contains('\\')`. The only edge case to think about is overload resolution. Whether the call binds to the LINQ Contains<char> extension or to a string.Contains(char) overload, the result is the same: true when a backslash appears anywhere. So isDomainUser is set exactly as it is now.

The other common files are getting the same treatment: generic names such as `user`, `retval` and `resultSet` become descriptive ones, redundant ToString calls on strings are dropped, and enum defaults are made explicit. A test should confirm that getPackages returns the same rows and logs the same text for a master admin and for a normal admin. It should also confirm that a username containing a backslash still sets isDomainUser.